Several battle formulas misbehave. Pierce and HP-leak spells subtract a thirty-second of the caster's magic defense instead of the target's, so a well-armored monster takes full damage. A single-target Full Heal restores only the spell's power instead of all HP. An elixir used on an undead monster cuts its HP and then heals it anyway. Goblin Punch is not covered by tests and may not hit properly when aimed at a fallen hero. These mistakes quietly change battle balance, so each case should behave as designed and be pinned by tests.

In the formula code, the pierce formula (8) and the HP-leak formula (12) both compute a defense value by dividing magic defense by 32. Both read it from the attacker: `attackerHero.GetEquipment().GetMagicDefense()` when the attacker is a hero, otherwise `attackerMonster.Monster.MagicDefense`. A wolf's own magic defense therefore never affects a spell cast at it, and the caster's armor does instead. The fix is to switch on `isTargetHero` and read `targetHero` or `targetMonster`. I considered keeping the attacker branch and only swapping the source object, but the condition has to follow the target too, because a hero can hit a monster.

The healing formula ends with `(spell.Attack - targetDefense) * attakcerLv` for every target count. That discards whatever `healingStat` already holds, and for a full heal that value is the full-HP amount. On one target the spell should restore everything. On several it should fall back to the spell's power, using `healingReduce` after `CalculateSpellModifiers` has adjusted it for the target count, rather than the raw `spell.Attack`. The existing clamp to 9999 and the sign flip stay as they are.

For the elixir on the undead, the branch that lowers a monster's `CurrentHitPoints` to `resetHP` falls through to the healing that follows, so the monster gets healed back up. Returning right after the reset ends the effect there. Goblin Punch (80) needs a test against a fallen hero: the blow should move to a living hero, and because the attacker and target levels are equal it should land at eight times strength. I will probably need to check the formula 80 code for the retargeting path as well.

The tests go in this file. Full Heal has no entry in the spell data, so I build a `Spell` with `DamageFormula = 17` that borrows its attack, sound and particle type from Cure, apply it to a hero at 1 HP, and expect max HP. For the elixir I spawn a skeleton, apply the elixir's formula, and expect HP between 1 and 9. I dispose of the skeleton in a `finally`. For pierce and HP leak I build a spell with `Attack = 12` and Fire's element, sound and particles. It must hurt the wolf at the wolf's normal magic defense. Then I set the wolf's magic defense to 32 × 13, so the defense exceeds the power by one, and it must do no damage. The wolf's original magic defense is saved before the `try` and restored both inside the loop and in `finally`, so a failed assertion cannot leak into the other checks.

Goblin Punch is tested by setting the first hero's level to 2, matching the slime, and dropping that hero to 0 HP. I sum the party's HP before and after the punch and require a loss greater than 6 × 4. Afterwards I set the level back to 1 and refill every hero so the shield/evasion checks that follow start clean. That refill matters: they need a living, full-HP hero.

To support this I generalise the helpers. `Cast` gains an overload that takes a `Spell`, and the string version delegates to it. A new `Hurt` measures any spell's damage, and `Burn` becomes a call to `Hurt` with Fire. I also reword two comments, the one before the shield check and the `MonsterHit` summary, which both still claim a fixed 1 % miss. They now say only that an evasion of 0 never misses and that a miss is retried.